Format merging in the numeric data format treats the "Default" value of the negative-value indicator, zero-value indicator and divisor as "take the parent's setting". It should use a dedicated inherit value, as fonts, alignment and borders now do. Then an explicit default is not mistaken for "unset" and overwritten.

The merge in the numeric format copies `negativeValueIndicator`, `zeroValueIndicator` and `numericDivisor` from `numericFormat` whenever the current value equals `Default`. That overloads one enum member with two meanings: "use the standard behaviour" and "not specified here". A user who picks the default on a child style still gets the parent's value. The other formatting merges are being moved to a single `Inherit` sentinel: alignment, font style, underline, and border line style, which used `DiagonalNone`. The numeric format should follow the same rule so all merges read the same way.

So each of the three comparisons becomes a test for `Inherit`. The enums themselves probably need an `Inherit` member, and they need to start with it. Other places that build these formats also need a look, since anything that used `Default` to mean "unset" now has to say `Inherit`. Serialized or persisted values may need the same check. Tests should pin three things. An `Inherit` value takes the parent's setting. An explicit `Default` survives the merge. A null `numericFormat` leaves everything untouched.